An HTTP request whose connection or send fails never calls back, so callers wait forever. Dispose releases nothing, leaving the socket open and the request hooked to scene updates. A URL whose path contains the host's text gets a mangled request path.

Today the request only answers through socketClient.NewMessage, so a socket error leaves the callback uncalled. I want one answer per request: on SocketErrorOccured I enqueue an HttpResponse with an empty body, whose status stays 0, instead of calling the callback directly. The error arrives on a socket thread, and the queue is drained on the scene update, so the callback still runs there like any other response. A finished check in both handlers keeps a late error or an extra message from producing a second answer. Dispose should unsubscribe from CommunicationManager.SceneUpdate and dispose socketClient.

The relative path is built with Replace(host, ""), which strips every occurrence of the host's text, including any inside the path. Joining the segments after the host avoids that, and a bare host now yields "/" instead of an empty string. Tests should pin down a failed connection giving exactly one status-0 callback with an empty body, a path that repeats the host name, and no further scene updates after Dispose.